When a keys-gated level's requirements button syncs more than once, its friend list keeps growing: every refresh appends another set of friend entries on top of the earlier ones. The list should show each friend exactly once, however many times it is refreshed, so players see an accurate list.

In the keys branch of Sync, AddFriends runs after the key amount label is set. AddFriends hides the template friendScorePrefab, then clones one FriendButton per entry from Friends.ListFriendsKeys() under friendListPanel, probably recording each clone in friendScores. Nothing removes the clones from an earlier call, and a comment in Sync says so outright. A second Sync therefore leaves two copies of every friend in the panel.

The simplest fix is to clear out the old clones at the start of AddFriends, after the template is hidden and before the loop. I destroy each game object in friendScores and then clear the list. That keeps the cleanup next to the code that builds the list, instead of relying on each caller of AddFriends. The stale comment in Sync goes away. Destroy is deferred until the end of the frame, so a test has to advance the engine before it inspects the panel. The test then asserts that the panel's FriendButton names are exactly "Ann" and "Bob", in order, with no duplicates.